Several commands each define their own private failures preprocessor that deletes warnings during a transaction, and the copies have drifted: one rolls back when a non-warning failure appears, another leaves errors to Revit. I want a single shared warning-suppression behaviour used by every command's transactions, so warnings are dropped and serious errors are handled the same way everywhere.

Here, ApplyFailureHandling installs a private nested FailureWarningSuppressor. It deletes every warning-severity message and returns ProceedWithRollBack if any other severity turns up, otherwise Continue. It also sets clear-after-rollback and turns off forced modal handling. The method just above it, used by ApplyFormworkTypes, already installs a SinAvisos instance, so this file has two preprocessors for the same job. Elsewhere, RunInTransaction in App.Icons has a third, FailureWarningRemover, which deletes warnings but always returns Continue.

I'm moving the rollback-on-error version into a public SinAvisos in MelteLor.Comun and deleting the nested class here. ApplyFailureHandling will construct SinAvisos instead, and its doc comment will name it. The shared class's body matches FailureWarningSuppressor, so behaviour in this file should stay the same. I keep the rollback variant rather than the Continue-only one because rolling back on a real error is the stricter rule. That is a real change for RunInTransaction, though: a handler whose changes raise an error will now roll back instead of going through Revit's normal failure handling. I still need to check that this file, in namespace Geometry, resolves SinAvisos, probably through a using for MelteLor.Comun. A test should show that a warning-only transaction commits with no warnings left, and that one containing an error rolls back.